Several field and local names in the game engine do not describe what they hold, which makes the code hard to follow and invites mistakes. The yes/no confirmation dialog's position and width fields are spelled "Conformation". The flag for whether "Retry" is highlighted on the results screen is named like a counter. A boolean uses an integer-style prefix. Other locals have meaningless names. I want these names to match what the values actually mean and the file's naming conventions, with no change in behaviour. The public confirmation fields must be renamed everywhere they are read.

The engine keeps a few pieces of state whose names say something other than what they hold. nStartXConformation, nStartYConformation and nWidthConformation record where the yes/no strings of the confirmation dialog are drawn. The block that lays out szString[32] and szString[33] writes them. Another class reads them to hit-test touches on that dialog, and "Conformation" is simply a misspelling of "confirmation". nPopn_taskCounter2 is declared as a bool. Its only job is to say whether Retry is selected on the results screen. It gets set to true when nCurImgIndex reaches 11, it flips on the left/right keys (37, 39, 52, 54), and on ENTER/SELECT or the soft key it picks between ChangeState(15) and ChangeState(4). The draw code also uses it to choose whether szString[32] is drawn over the second label. A name ending in "Counter2" makes a reader expect an int and hides what it means.

nArrayFilled is also a bool with an "n" prefix. The file otherwise uses "b" for booleans (bTaskInit, bIsVibrating, bRedrawMenu), so I'll rename it to bArrayFilled. It controls whether nMenuItemWidths is filled on the next menu draw. The other class resets it to false when nMenuType is 0 or 2, so that reset has to follow the rename. I'll call the retry flag bRetrySelected, because that says what true means.

Some locals have the same problem. quoinMusic holds SoundPlayer.S_nPlayEventTime, which is when music playback actually started. The code uses it to re-anchor startTime, so nMusicStartTime fits. In the landscape/portrait setup, asis is computed from nDbWidth or nDbHeight plus ARROW_START_OFFSET and then used as the height of the clip rectangle. I'll call it nArrowHeight, since that is how it is used. tempy and tempn are the lowercased yes and no strings, so they become szYes and szNo. LoadImage and LoadPartsImage take a parameter called nIdx, but it is really a file name. It gets appended to APP_PATH + "/res/" and compared against ALLIMAGEFILEREFS. The doc comment on LoadImage even claims it is an index into a bitmapList. I'll rename the parameter to szFileName and fix both summaries and the param text to say it is the name of a file in res/.

I am deliberately leaving logic alone. I could tidy other oddities I notice, such as the LoadPartsImage loop running to ix == 33 when no file matches, or the "bPotrait" spelling. But bPotrait is a member of another class, and changing behaviour here would mix a safe rename with real risk. This stays a pure rename, and every use site must change together.

The only names that cross into other code are the public confirmation fields and bArrayFilled. The other class reads nStartXConfirmation, nWidthConfirmation[ZERO] and nStartYConfirmation, and it writes bArrayFilled, so it has to change at the same moment. I still need to search the whole project for any other reader of these public fields, and for nMenuItemWidths users that might depend on the flag name. The private names and locals are contained in this file, so the compiler will catch any use I miss.

There is no behaviour to test beyond "unchanged", so the build passing is the main check. A quick manual pass should still confirm three things. Retry/Back on the results screen still toggles and routes to states 15 and 4. Tapping yes/no in the confirmation dialog still lands on the right item. Menu widths are still recomputed after the reset in menu types 0 and 2.